Exporting or logging a trip record fails when the trip has no end date yet, for example a trip still in progress. The line should still be written, leaving the end date field empty, so that open trips don't break the output.

The code builds a semicolon-separated line from this.item: the vehicle and driver TorsafenID, BeginDate formatted as "yyyy-MM-dd HH:mm:ss,fff", then EndDate, KmBegin, KmEnd and the distance. EndDate is nullable, but the code calls EndDate.Value unconditionally. On a record without an end date that throws InvalidOperationException, and the whole line is lost.

I'll check EndDate.HasValue and write an empty string when it's null, keeping the " ; " separator so the column count and positions stay the same for whoever reads the output. I'm not filling in a placeholder date like DateTime.MinValue, because that would look like real data. KmEnd is printed with a plain ToString(), and the distance KmEnd - KmBegin is computed here too. I haven't checked whether KmEnd is nullable, so its output for open trips still needs a look. A test should build an item with a null EndDate and assert that the line is produced with an empty field in that position. It should also confirm that a set EndDate still formats exactly as before.